The panel-control designer (KBasePanelControlDesigner, used by NLTreeView) carries its own full copy of the quick-access menu machinery: the button, the "Quick Access Menu" verb, painting, hit testing, mouse and cursor handling, disposal, and the Mono fallback for new-component defaults. KBaseParentControlDesigner already does all of this. The panel designer differs only in that its menu's Style submenu is filled from GetItemStyleXML. Two copies drift apart and double every fix. The panel designer should reuse the parent designer's behaviour and keep only its preset source. Controls at design time should behave exactly as they do now.

Today KBasePanelControlDesigner derives straight from ParentControlDesigner. It holds its own PQAMButton and PVerbs fields and exposes MyQAMButton and a lazily built Verbs collection. Its Initialize creates the QuickAccessMenuButton with a StylePresetSource bound to GetItemStyleXML. It also overrides InitializeNewComponent, which catches NotImplementedException and falls back to KDesignerSupport.InitializeNewControl. Then come Dispose and OnPaintAdornments, which call the button directly, and GetHitTest, WndProc and OnSetCursor, each handing the button to a KDesignerSupport helper. The header comment says this is "like KBaseParentControlDesigner". That class's Initialize builds the same kind of button, only with a null preset source, because there the subclasses fill the Style submenu themselves. So the one real difference between the two designers is the second argument to the button's constructor.

The cause of the duplication is that KBaseParentControlDesigner creates its button inline in Initialize and gives a subclass no hook. A subclass could override Initialize, call the base and then overwrite PQAMButton. But that field is private. Even if it were reachable, the base button would already exist and would have to be disposed or leaked, and nothing would stop the two from ever being live together. Making the field protected and settable has the same problem and also exposes the field. The cleanest fix is a factory method. I will have Initialize call a virtual CreateQAMButton(component) whose base version returns the button with a null source. The panel designer overrides it to return the button with the StylePresetSource. I make it internal virtual rather than protected. Only designers in this assembly need to choose the preset source, and outside subclasses keep the same surface they have now.

With that hook in place, KBasePanelControlDesigner can derive from KBaseParentControlDesigner. It keeps only the CreateQAMButton override and the virtual GetItemStyleXML, which returns string.Empty by default. Everything else goes, on the understanding that the parent designer's versions do the same work. That is what the header implies, but I still need to check each one against the removed copy. In particular I must check the NotImplementedException fallback in InitializeNewComponent, the hit test in screen coordinates, and the dispose-once logic. I also need to rewrite the file header to say the class is now a KBaseParentControlDesigner. Several usings that served the removed members, such as IDictionary, Point, PaintEventArgs and Message, probably become unused and need a look.

Ordering matters. CreateQAMButton runs from Initialize after base.Initialize, the same point where the panel designer built its button before. The StylePresetSource delegate is bound to this.GetItemStyleXML and resolved through the virtual, so a concrete designer such as the NLTreeView one still supplies its own XML even though the call starts in the base. The Verbs collection is still built lazily from the button, so asking for verbs after Initialize behaves as before.

Anything that subclasses KBasePanelControlDesigner and overrides one of the removed members will now bind its base call to KBaseParentControlDesigner instead of this class. That needs checking across the project, along with any code that reached MyQAMButton through the panel designer's type. The access level should be unchanged, since it is protected in both places.

A test should pin these points down. A panel-control designer's quick-access menu lists exactly the presets for which GetItemStyleXML returns XML, and applying one is a single undoable step. Designers on KBaseParentControlDesigner still get a button with no preset source. The "Quick Access Menu" verb is present on both. Disposing the designer disposes the button. Where the base InitializeNewComponent throws NotImplementedException, a new panel control still gets its site name as Text and the parent passed in defaultValues.